Glossary terms and comments that contain characters like &, <, >, double quotes or apostrophes are not kept as typed. They come back as HTML entities, so a comment such as Kreide & "Schwamm" reads back as entity text. Anyone reading an entry, and every comparison against typed or imported text, has to undo that first. Duplicate checks and synchronisation can also treat an unchanged entry as different. Terms and comments should be stored and returned exactly as typed or imported, apart from the optional removal of doubled, leading and trailing spaces.

Right now _MakeSQLHTMLEncode does two things. When AUTOCORRECTION.DELETESTUPIDSPACES is set, it collapses runs of spaces and trims the text. It also always replaces &, <, >, the double quote and the apostrophe with HTML entities. Its own comment says the terms are compared with typed and imported text as stored. Because of the entities, the stored form and the typed form differ whenever one of those characters appears. Every consumer has to remember to decode, and the import code does exactly that. For a .glr it runs WebUtility.HtmlDecode on LANGUAGE1, LANGUAGE2 and COMMENT before calling _AddEntry, because _AddEntry would otherwise encode them a second time.

The root cause is that storage is carrying presentation and filter concerns. The entity encoding was meant to stop these characters from breaking a DataTable filter or an HTML page. Filters probably have their own escaping in _MakeSQLEscapeSequenceForStrings, and the HTML output probably encodes through ec, so I want to confirm both before relying on them. If they hold, the stored text can simply be the typed text. I considered the other route the code hints at: keep encoding and make every comparison decode first. That spreads HtmlDecode into each place that reads a term, and the tests already show how easily one is missed. Storing plain text removes the whole class of mismatch.

So _MakeSQLHTMLEncode keeps only the space handling and returns the text otherwise unchanged, with null still returning null. I'll rewrite its summary to say that the stored form is the typed form and to point at where escaping and encoding belong. The name no longer describes what the method does. Renaming it would touch every caller, though, so I'll leave that for another time.

In the importer the encoded flag loses its meaning. It still decides two things for .glr files: whether the row IDs are passed to _AddEntry for matching during synchronisation, and whether a picture beside the file in the bilder directory is used. I'll rename the flag to glr, reword its comment to say exactly that, and pass row.LANGUAGE1, row.LANGUAGE2 and row.COMMENT straight through. They still fall back to "" when null, which _AddEntry stores as null. With the decoding gone, the System.Net using is no longer needed there.

The tests currently wrap stored values in WebUtility.HtmlDecode before comparing them, both in the Entry lookup by LANGUAGE1 and in the assertions on COMMENT. That wrapping hides the problem I'm fixing. I'll remove it so the tests assert the raw stored value: the tab-and-quote comment on Tafel, Möbel, ein Gebäude, and the generated comment from the writer round-trip. This lets the tests catch any reintroduced encoding. Their System.Net using goes away as well.

The synchronisation test should also cover an entry whose comment has an ampersand and quotes. I'll add Tafel;board;Kreide & "Schwamm" to the starting file. The test should then show that this entry survives the sync without a prompt: still exactly one question, for the changed Katze, and the final entry count rises from 4 to 5. If stored text and incoming text were compared in different forms, this entry would produce an extra question or a duplicate, and the test would fail.